In the MarkSymbol command, the output collector that records the placed symbols is held in a local called `T`. It sits right beside the many `Lang.T(...)` translation calls, so a reader can easily mistake one for the other, and a capital single letter also looks like a type parameter. I want the local to have a descriptive name, with no change to what the command does.

`RunCommand` creates a `MarkOut` for the document, the "MarkSymbol" label and the current settings, and stores it in a local named `T`. It is used in two places. The selected-objects path loops over `Symbols(...)` and calls `T.Shape` for each result, then returns `T.Done(Lang.T("記号", "symbol(s)"))`. The click loop calls `T.Shape` for each clicked point's symbol and ends with the same `T.Done`. So `T.Done(Lang.T(...))` puts two unrelated `T`s in one expression, which is the confusion I want to remove. I'm choosing `run`, because the object collects everything produced during one run of the command and then reports it with `Done`. A longer name such as `output` would work too, but `run` keeps the call sites short.

This is only a rename of a local variable, and every `Shape` and `Done` call keeps the same arguments. I need to rename all four uses and leave every `Lang.T` call untouched, because those are the translation helper and not this variable. Before settling on the name, I should check that nothing else in the method's scope is already called `run`, including any lambda parameters. There is nothing new to test. The existing behaviour, symbols placed in both modes and the same completion message, should stay the same, and compiling the project confirms that no reference was missed.